The dialog's text measurement carries its own fallback for when no default font exists, guessing widths and heights from fixed per-character and per-line constants. Those guesses can disagree with what actually renders. Layout should always be measured from the real default font, with no separate no-font path.

Right now textWidth and lineHeight each fetch GuiManager.defaultFont and check it for null. If the font is missing, they fall back to s.Length * CHAR_WIDTH and LINE_HEIGHT. Otherwise they return getBBoxWidth(s) and getHeight() + 4. Those constants exist only to serve the fallback. The font-object class is also being trimmed: its getBBoxWidth overload that takes wrap.String goes away, leaving only the base method that takes a plain string. I'm assuming the default font is reliably present by the time a dialog lays itself out, so I'll measure straight from it and drop CHAR_WIDTH and LINE_HEIGHT.

The trade-off is that a missing font now fails with a null reference instead of producing a rough layout. I still need to check that defaultFont is always initialised before any dialog opens. I also need to find any caller that passed a wrap.String to getBBoxWidth, because those calls will stop compiling. A test should confirm that button widths and line heights match getBBoxWidth and getHeight() + 4 exactly.